In the CPU-name shortening code, the digit-count check is written as a static call, Enumerable.Count(cleaned, char.IsDigit). It reads oddly next to the rest of the LINQ style. I want it in the usual extension-method form, so the model-number detection reads naturally. Behaviour must not change: "R7 5800X" style results stay the same.

The loop walks the whitespace-split parts of the CPU name and trims commas and spaces from each one. It picks up "Threadripper" as TR and a Ryzen tier digit as the series. A token becomes the model when it has at least four characters, starts with a digit, contains three or more digits, and ends in a letter or digit. The digit count is done by calling Enumerable.Count with cleaned and char.IsDigit as explicit arguments. That works, but it is awkward and unusual to read.

I'll write it as cleaned.Count(char.IsDigit). This binds to the same Enumerable.Count<char>(IEnumerable<char>, Func<char,bool>) overload, so the semantics and the threshold of three stay exactly as they are. The extension form needs System.Linq in scope. The static call already depends on that, so it is probably imported already, but I'll confirm it compiles. A test should check that "AMD Ryzen 7 5800X 8-Core Processor" still shortens to "R7 5800X", and that a token like "8-Core" is not taken as the model.